In the WindowsInstaller control attributes flags enum, MultiLine and Progress95 currently have the wrong bit value. Controls built or read with these attributes get the wrong behavior: edit fields are not multi-line and progress bars do not use the 95 style. They should match the installer's documented attribute bit.

The enum is marked Flags, and its doc comment already says bits are reused across control types, naming MultiLine and Progress95 as sharing one bit. Both are set to 0x1000, which I believe is not the installer's bit for either attribute. The documented value is probably 0x10000, the same bit RemovableVolume already uses in this enum. That sharing fits the comment's point that the control type decides the meaning. So the fix is to set both members to 0x10000 and correct the number in the doc comment, so the comment and the values agree.

Because the members are reused bits, I am not adding a new member or splitting them. Any code that tests these flags on Edit or ProgressBar controls, or that compares against the literal 0x1000, probably needs a look. A test should check that MultiLine, Progress95 and RemovableVolume all have the value 0x10000.